ToDataTable misbehaves when T has a write-only property: values land in the wrong columns or cells stay empty. A property that is null also fails to convert cleanly. Every readable property should reach its own column, and nulls should show as proper database nulls.

Right now ToDataTable takes every property from typeof(T).GetProperties() and fills column i from property i, skipping the cell when that property cannot be read. The existing comment admits this only lines up while every property is readable. The columns come from CreateDataTableForPropertiesOfType<T>, which probably builds them only for readable properties. If so, one write-only property early in the list shifts every later value into the wrong column, and the last readable property is never copied. I need to confirm how that helper filters and orders its columns. Separately, a null from GetValue is assigned straight into the row, and DataRow generally wants DBNull.Value instead of null.

Rather than keeping the skip inside the loop, I will filter the property array once to readable properties, using Array.FindAll with CanRead, so the index matches the columns by construction. I will write DBNull.Value when GetValue returns null. This only holds if the helper uses the same filter in the same GetProperties order, so I must check that. A test should cover a type with a write-only property placed between readable ones and check that each column holds the right value. A second test should cover a null reference property and check that the cell is DBNull.